The invoice entry form and the debtor reminder-letter screens don't build. Their calls to the language lookup still pass a text-suffix value by an old member name that the suffix enum no longer has. The calls should use the enum's current "no suffix" member so these forms build and show their messages and captions again.

In this form, the row validation finds a required field left blank. It then builds its warning with modLanguage.LGS, using the key msgFieldReqd and the NARRATIVE caption from header row 0 in quotes. It passes TextSuffixes.None. The same pattern appears across the sales-invoice validation, the reminder-letter preview, the copy-template control and the selection control. One of those uses TextSuffixes.NoSuffix instead. The enum's "no suffix" member is now probably named tsNone, so every one of these references fails to compile.

I'll point each call at TextSuffixes.tsNone rather than adding a None alias back to the enum. An alias would leave two names for the same value and hide which one is current. Nothing about the message or the flow changes: the function still exits with its default False. I need to search the whole solution for any remaining None or NoSuffix uses. A useful check is that the required-field message still comes out as "<caption> is required." with no suffix added.